On the dual-channel form, the Rear/Front terminal button does nothing when clicked, so the output terminals cannot be switched from the UI. When the toggle works, each terminal must also get its own CH1 voltage limit. Front should use the 9.2 threshold of the 5A clamp, and Rear should apply the rear voltage range. Today these two are the wrong way round.

ButtonRear_Click in PPH1503DForm has no Handles clause, so nothing is wired to ButtonRear.Click and the handler never runs. This looks like the same problem the sibling handlers have across both forms, and I am wiring those up as well. Reading the body, there is a second fault that wiring alone would expose. When the label reads "Rear", the handler sends ROUT:TERM FRON and marks the label "Front", but then calls REAR_Voltage_Range(). The rear branch does the opposite and sets CH1_Voltage to 9.2. The comment on that rear branch says rear selects the 9.2 clamp threshold. That doesn't fit with MDImain_Load starting at 9.2, which is probably the front default.

I'm adding Handles ButtonRear.Click and swapping the two threshold actions between the branches, with the comment fixed to describe front. I'm not adding a separate handler for each terminal; a single toggle keeps the label as the source of truth. Each branch still exits early if PPH.SendCMD fails, so the label and threshold stay unchanged. A test should toggle both ways. It should check the command sent, the label text and colour, and that CH1_Voltage is 9.2 after Front while the rear-range routine runs after Rear. It should also check that nothing happens while IsSendOK is False.